The shared page base class that every shell page derives from exposes its everyday members under unclear, near-identical names. One name alone covers setting the page title, preparing the page before it is shown, and adding action buttons. Pages such as the import page keep calling these to reach the shell, the API client and the access token, so the page code is hard to read and easy to get wrong. I want these base members to have descriptive names, used the same way in every page, with no change in behaviour.

Today the import page leans on the base class for almost everything. 쮜() returns the shell, which may be null, so most calls go through ?. (one call in the file-import path does not). 쯛() returns the API client and is null-checked before a card read or a file pick starts. 찀() supplies the token for FileSave and FileSaveFinalize. base.쯒(string) sets the caption, and an override of 쯚() reapplies localized texts. The other pages follow the same pattern, and they also override a parameterless 쯒() to reload when shown and a 쯒(uiObject) to add buttons.

The trouble is the overloading. The name 쯒 means set title, prepare to show and add action buttons on the page. It also appears on the shell, as 쯒(60) and 쯒(base.쯪()), and on the layout helper 쯨.쯒. When I read a call site I cannot tell which meaning is meant without checking the argument types. A wrong override is easy to write and hard to spot in review.

My plan is to rename the base members in MainShellPage. They become GetShell, GetApi, GetAccessToken, SetTitle, GetTitle, ApplyLanguage, PrepareToShow and AddActionButtons. I will update every subclass in the same change. I considered keeping the old names as forwarding members so pages could move over one by one, but that leaves two names for one thing and keeps the ambiguity the work is meant to remove. The base class and its pages build together, so a single rename is cleaner. I am limiting the scope to members of the page base class. Shell methods such as 쮉, 쮩, 쮺, 쯦, 쯚 and the shell's own 쯒 overloads stay as they are, and so does the 쯨 helper. Those probably deserve the same treatment later, but mixing them in would widen the change a lot.

The edge cases come from the overloads. Renaming 쯒 on the page class must split it by signature. The string overload becomes SetTitle, the parameterless virtual becomes PrepareToShow, and the uiObject virtual becomes AddActionButtons. The shell's 쯒(int) and 쯒(string) must not be touched, and in the import page GetShell()?.쯒(60) keeps its name. Every override has to move together with its base declaration. Otherwise the compiler rejects the override, or a hidden method quietly stops being called. Comments that name the old members also need updating, such as the reports list note about where reloads come from. The further files I have not opened still need a look for the same overrides and calls.

Behaviour must stay byte-for-byte the same. The guards stay as they are. isReadingCard or a null API client still returns early. The import-files path still disables its button and calls the shell before starting. The FileSave retry loops and the finalize calls keep the same token source. Only the identifiers change, so no logic should shift.

A clean build is the main check, since any missed override or call breaks compilation. Beyond that, a test should pin down three things. The import page sets its title both on layout and on a language change. A page's PrepareToShow still triggers its reload, as it does in the reports list. A page with no API client still skips its load or import without throwing.